When a surface object trims its curve references against limit curves, the curve-curve intersection is requested with no bound on how many crossings it may return. Nearly coincident or tangent curves can then yield an open-ended set of points, which feeds the count test and the shared intersection-point references. The call should ask for a bounded result.

Today, in the branch that does not already have intersection points, `SurfaceObject` calls `curveReference.Curve.IntersectCurveCurve(limitCurve)` with only the limit curve. It copies the result into `allIntersectionPoints` for the count test and later references it through `AddReferenceToCommonIntersectionPoints`. The `Curve` intersection routine now has a maximum-solutions parameter, `solMax`, which defaults to `int.MaxValue`. So this call places no practical limit on the result. I want to pass 100 as the limit. I still need to confirm which overload and parameter that literal binds to. In the signature I am working from, the second parameter is the `bool` `useProjectionCurve`, so a bare integer there probably resolves to another overload. That must be settled before I rely on it. A cap of 100 should never bite for genuine boundary crossings, which are a handful per curve pair.

While here I drop the `this.` qualifier on the two `AddReferenceToCommonIntersectionPoints` calls. That is harmless for an inherited instance method, and it also compiles if `Surface` now declares the method static. That still needs a look. A test should build a surface whose curve runs along a limit curve and check that trimming stays bounded and that normal crossings are unchanged.